In the aquarium scene, tapping some of the later fish items (klikItem13 through klikItem22) can throw a null reference error when the fish object that item refers to is not present in the scene. The fish comment still starts playing before the failure, and the game can be left in a broken state. Clicking an item whose fish is missing should do nothing at all: no comment, no state change, no error. Items whose fish exists must behave exactly as they do today. This matters because scene setups that do not include every fish still need to be playable.

Each of the handlers klikItem13 through klikItem22 is guarded only by its matching endKan flag (endKan6 through endKan15) being false and by isPlaying being false. When both hold, it calls PlayComment("animIkan", 0) and then goes on to use its fish reference, kp6 through kp15. Nothing checks that the reference was ever assigned. When the fish is absent, which probably happens in setups where fewer fish are placed, the handler fails partway through. The comment has already started by then, so the player hears the fish comment and then hits an error.

The cleanest fix is to make a null kp part of the existing entry condition in each handler, as one more clause after `!isPlaying`. Then a missing fish means the whole block is skipped, including the PlayComment call. I would rather not add a null check deeper in the body. That would still play the comment and might leave isPlaying or the endKan flag set wrongly, depending on what the body does. I am also not going to remove these buttons or hide them when their fish is missing. That is a UI decision, and it would need changes outside this class. Guarding the entry point keeps the change local, and the behaviour for present fish stays the same.

The pairing is offset: klikItem13 goes with endKan6 and kp6, and so on up to klikItem22 with endKan15 and kp15. I need to check each handler against its own kp index so that no guard tests the wrong fish. The lower-numbered handlers, and any other methods that use kp6 through kp15 (for example Update loops or reset code), could have the same exposure. They still need a look. I am limiting this change to the ten click handlers. Since kp is probably a Unity object, comparing it with `!= null` also treats a destroyed object as missing, which is the behaviour I want.

A test should cover each of these items in two cases. With its kp unset, clicking the item must not call PlayComment, must leave endKan and isPlaying unchanged, and must raise no exception. With its kp assigned, the item must play the comment and change state exactly as it does today.